Reading the renderer's clear colour back as separate components gives wildly wrong numbers: the values come out in the hundreds or thousands, not in the 0 to 1 range used to set the colour. Callers need red and green read back as set.

GetClearColourComponents takes clearColour.R and .G and multiplies them by 255f. The stored channels are probably already byte-scaled, so multiplying scales them a second time. A colour set as 0.2 comes back near 13000 instead of 0.2. The fix is to divide by 255f, which inverts the scaling SetClearColour applies. Then a 0 to 1 value survives the round trip, apart from byte rounding. The same flip belongs on the blue line. But blue is a by-value parameter, not an out, so whatever it computes never reaches the caller. That signature still needs a separate look.

The test should set a known colour through SetClearColour, read it back through GetClearColourComponents, and compare red and green to about two decimal places to allow for quantisation. It must run on the host, and it should save the current colour with GetClearColour and restore it afterwards, so other tests that share the scene renderer are unaffected.